Several job tests check too little. The collision test does not confirm that the collision sound plays. The police-levels test does not confirm that the level title stays hidden at first. The map-selection test does not confirm the number shown after tapping NEXT. These tests should cover those behaviours so regressions get caught.

Three tests leave visible behaviour unchecked. In the collision test, a spawn lowers car.hp to 80, but nothing checks feedback. I'll assert that Play.Get<AudioSource>("CollisionSound").isPlaying is true after the one-second wait. In PoliceLevelsEscapeThenContinueAgainstAStrongerPolice, one Game.Wait(2.6f) jumps straight to checking "LEVEL 1". I'll split it into 1f and 1.6f. The total stays 2.6 seconds, so the existing assertion keeps its timing, and between the two waits I'll assert that "LevelTitle" is not yet shown. That pins the delayed appearance rather than only its end state.

In the map-selection test, after NEXT the picture becomes picture_road_3. I'll also assert that Play.Text("Number") reads "5", so the label stays in step with the picture. The collision assertion depends on the sound still playing after the one-second wait, which probably holds but needs a look at the clip length. Alongside this, the console loop around Game.Run now catches ArgumentException and prints its message instead of exiting.